The migration code refers to the same concept under several enum names. Mail items are tagged as EmailMessage in one place, EMail or Email in others. Sites are SharePointSite in one place and Site in another. A running job is reported as Running, Processing, Initializing or Active depending on the exporter. The backup-restore code also uses its own spellings for the mail storage type and for Google Cloud Storage.

This makes it hard to know which name to use. Anything that filters results, status or monitor batches by type or state can quietly miss items. We want one name per concept, used the same way everywhere.

In the O365 group channel exporter, four call sites tag mail items as MessageType.EmailMessage: ProcessStoredIds to the import monitor, SaveAlreadyMigratedResult for skipped messages, and both the MessageExporter constructor and CheckImport. The public and private channel eligibility checks use pattern matches on UserType that include SharePointSite. The caching status helper reports MigrationState.Running. Other exporters each use their own names for these same ideas:
- the SharePoint library code uses UserType.Site, MessageType.DriveItem and MigrationState.Processing;
- the Google exporter uses MessageType.Email and MigrationState.Active;
- the backup restore uses MessageType.EMail, StorageObjectType.EMails, MigrationState.Initializing and MigrationPlatformExport.GCS.

The cause is not one bug but drift. Each module picked its own spelling for a shared enum value. Anything downstream has to know every alias, so an import monitor or report that keys on one member can miss items tagged with another.

I am settling on one canonical member per concept and moving every caller to it:
- MessageType.Mail for mail and MessageType.Document for drive items;
- UserType.TeamSite for sites;
- MigrationState.InProgress for any active phase;
- StorageObjectType.Mail and MigrationPlatformExport.GoogleCloudStorage in the restore code.

Adding translation layers that map aliases at the boundaries would keep the ambiguity alive and add another place to forget. Renaming at the call sites makes the enum itself the single source of truth. Once no callers remain, the old members can go, and the compiler will then flag any caller I have missed, including in files I have not opened yet.

There are edge cases.
- Collapsing Initializing, Active, Processing and Running into InProgress removes a distinction. Any UI or logic that branched on, say, Initializing specifically needs a look.
- The eligibility checks are `is ... or ...` patterns. If SharePointSite and TeamSite are distinct values today, switching to TeamSite changes which objects qualify. If they were aliases with the same underlying value, nothing changes. I need to check which it is.
- Persisted data matters. Saved item results, stored IDs and any configs that serialize these enums by name or number could fail to round-trip after the rename. These probably need a compatibility mapping or migration.
- The Gmail query helper call now takes a processing mode rather than a bool. That is a signature change its other callers must follow.

Tests should pin down the following:
- The public channel check returns true for a TeamSite object with ProcessChannels on and the type set to PublicOnly or ExportAll, and false otherwise.
- The private channel check behaves the same way for PrivateOnly and ExportAll.
- Skipped and exported channel messages are recorded and sent to the monitor as MessageType.Mail.
- The caching status reports InProgress.
- Every exporter hands its batches to ProcessStoredIds under the canonical type, so a monitor filtering on Mail or Document sees all of them.